Test-result descriptions and debug-log lines in the USB PD bring-up procedures build their text by formatting enum values directly. Examples are the spec revision in "COMMON.PROC.BU.n - …" titles, message types such as Accept or PS_RDY, origins (DUT/Tester), PDO field names, VCONN levels, voltage channels and test-case identifiers. The text that comes out is not reliably the member name as declared in source, so reports and logs can be inconsistent or hard to match to the code and spec. Every such user-facing string should show the declared enum member name, across the Rev2 and Robustness modules.

In this file, enum values reach user-facing text in three ways. Some are passed as arguments to string.Format, such as MsgType.Accept, OriginType.DUT, the PDOEnum members, msgType on received messages, VconnLev, ExpChannel and testObj.TestCaseEnum. Others are concatenated after an explicit rev.ToString(), as in the "COMMON.PROC.BU.1/2/3/4/5 - " titles. In BU.10 the rev value is passed straight into a format string. Each of these depends on the run-time enum-to-string conversion. That conversion is not guaranteed to give the identifier the code declares, so the descriptions that end up in PDTestResult and in WriteToDebugLogger are not pinned to names we control.

The fix is to route every one of these through a single helper that returns the declared member name, DeclaredName(), at the point where the value goes into the string. I prefer this to overriding how each enum formats or adding per-call switch statements. It keeps the call sites almost unchanged and leaves one place that defines what "the name" means. It also works for string.Format, + concatenation and interpolated strings alike. Whether DeclaredName covers every enum type used here, including PD_Spec_Revision, PDOEnum, the VCONN level type and the ExpChannel type, still needs a check.

Only enum-typed arguments should change. Doubles formatted with "#0.###", ActualGlobalIndex, PDSpecLimits values, adpo_*.ParamValue and the fieldval.bUsbCommCapable / bIsUnChunked fields stay as they are. Those fields are probably bools or integers, not enums, but that is worth confirming. Comparisons such as msgDutAccept.msgType == MsgType.Accept and rev == PD_Spec_Revision.REV_3_0 are logic, not text, and are left alone.

Edge cases come up too. msgType on a received message comes from parsed packet data and could in principle hold a value that maps to no declared member. Default formatting would then give a number, and I need to confirm that DeclaredName behaves sensibly for such values rather than throwing. Calling a method on msgTestResp.msgType or msgTestAccept.msgType does not add new null dereferences: those expressions were already evaluated for the format call, so existing null-handling behaviour is the same as before. The variable-based cases, failedOrigin in the Robustness file and ModuleHelper.DUTType, need the same treatment as the literal members.

The same pattern runs through the sibling bring-up file and the Robustness test files, and those get the same edit so reports are consistent everywhere. I should also sweep for remaining implicit enum formatting. One place to check is the COMMON_PROC_BU_11 title in the other Rev2 file, where a Bring_Up_Procedures member is concatenated with "+" and would still use the default conversion. Interpolated strings such as the "sent {srcCapPdMsg.msgType} with SPR range PDO's" line also need checking, so that none slips through.

A test should build a few of these descriptions and assert the exact text. The BU.1 title with rev set to PD_Spec_Revision.REV_3_0 should contain "REV_3_0". The Step 5 pass description should read "DUT sent Accept message at protocol index …". The PDO mismatch text should name No_USB_Suspend and Capability_Mismatch. A case with an out-of-range msgType would pin down the fallback behaviour.